The licence restrictor does not reliably pick up the job tiers of an activated key. Inside the licensing namespace, the bare name for the serial-number features can mean either the named features a key lists or the numbered tier features. So the check for the one-, two- and three-job tiers, like the trial check in the provider, does not clearly refer to the numbered tiers. An activated key with a tier feature must get the matching job limit. A key with no tier stays unlimited.

Today the LicenseRestrictor constructor reads the key's tier features in order: Basic1Job, then Basic2Jobs, then Basic3Jobs. It adds the first matching restriction item and otherwise falls back to LicenseRestrictionUnlimited with the provider. Each check casts an unqualified SerialNumberFeatures member to int. The restrictor sits in Pelrobex.Utils.Lic, which has its own SerialNumberFeatures for the named features a key lists. The numbered tiers (Trial, Basic1Job, Basic2Jobs, Basic3Jobs) live as an enum in Pelrobex.Resources.SerialNumber. Name lookup inside the enclosing namespace probably finds the Lic type first, so the tier names either do not resolve or point at the wrong type.

I fully qualify each tier reference as Pelrobex.Resources.SerialNumber.SerialNumberFeatures, both in the check and in the value passed to each restriction item. I could drop or rename a using instead, but the file still needs the Pelrobex.Resources.SerialNumber namespace, and the Lic type is used elsewhere. Qualifying at the use site removes the ambiguity without touching either type. The provider's two Trial checks get the same treatment. I also add using SKM.V3 so LicenseKey and its HasFeature and IsValid calls resolve. The if/else order stays as it is, so a key carrying several tiers still takes the lowest.

A test should build keys directly, since the server issues none with these tiers. With F2, F3 or F4 set, MaxJobs should be 1, 2 or 3. With no tier set, it should come from the unlimited restriction, which is 0 with no integrations loaded. A job using one connector three times should be refused under the one-job tier, and ValidateJob should return the Basic2Jobs value under the two-job tier.